Compiling a batch of scripts does some needless and sloppy work. The assembly template file is read and parsed again for every script in the batch, though it never changes during a run. The output folder gets empty subfolders for namespaced scripts even when no assembly listing is kept. Problems found while loading the flags file seem not to count toward the batch result, so a run can report success anyway. I want the template read once per run, folders created only when a listing is written, and setup errors to fail the run.

Today `Compile` sets `iTotalErrors` to zero and calls `LoadFlags`. Then, for each file, it resets `iErrorCount` and calls `CompileFile`. Inside `CompileFile`, after parsing and checking, it builds a `PapyrusGen`, opens `PapyrusAssembly.stg` beside the executable, and builds a fresh `StringTemplateGroup` from it. The template text is the same for the whole run, so every file in a batch pays to read and parse it again. I will build the group once in `Compile`, right after `LoadFlags`, and pass it into `CompileFile` as a parameter. The generator then gets the group and `KnownUserFlags` in one object initializer.

The error count has a related gap. `iErrorCount` is reset at the top of each loop pass, and `iTotalErrors` starts at zero. Anything `LoadFlags` reports through the error handler, probably by bumping `iErrorCount`, is wiped before the first file and never reaches the total. I will reset `iErrorCount` before `LoadFlags`, do the template load, and then seed `iTotalErrors` from `iErrorCount`. A broken flags file then makes `Compile` return false. I still need to confirm how `LoadFlags` reports its problems; if it throws instead, seeding the total changes nothing, though it does no harm.

Next, output folders. `CompileFile` currently works out the `.pas` path from `obj.Name`, with colons turned into directory separators. It calls `Directory.CreateDirectory` on that path's folder before checking `KeepAsm || NoAsm`, so a normal compile that writes no listing still leaves namespace folders behind. I will move the path and the folder creation inside that branch. The catch is the `!NoAsm` branch that assembles. It may have relied on that folder existing, for example if the assembler writes into the same namespaced layout. I need to check that branch and make sure it creates whatever folder it writes to, or that its output lands in `OutputFolder` directly.

Moving the template load changes when its failures surface. A missing or bad `.stg` file now throws at the start of `Compile`, before any script is touched. Before, a batch whose scripts all failed parsing never reached the load at all. I think failing early is right, since no file can ever generate without it. Sharing one `StringTemplateGroup` across files should be fine because the generator asks it for new template instances per call. I want to glance at `PapyrusGen` to be sure nothing there mutates the group.

`FindScript` and `FindFolder` both build the search list through `SearchFolders`, then run the same `FindIgnoringCase` lookup. They differ only in the extension, `.psc` or an empty string. I will fold them into one helper that takes the name and extension, inline the main-folder-then-imports sequence there, drop `SearchFolders`, and give `FindFolder` a doc comment. The search order stays the same: main folder first, then each import folder in order. A separate file loses its need for `System.IO`, so its using directive goes.

For tests, I want a batch of several scripts to compile against a single template load. A namespaced script compiled without `KeepAsm` or `NoAsm` should leave no `.pas` folders. With `KeepAsm`, the listing should land under the namespaced path. A flags-file error should make `Compile` return false even when every script is clean. Script and namespace lookup should still prefer the main folder over import folders and still ignore case.